In the batch import code, several local variables have vague or misleading names, such as `change` for a repository, `sb1`/`sb2`, `isExist`, and a misspelled `Scopped` region. Rename them so the code reads clearly for maintainers, with behaviour left unchanged.

In `GetChangeRecordsAsync`, the local that holds the `IEntityBatchChangeRecordRepository` resolved from `LazyServiceProvider` is called `change`. That reads like a single change record rather than the repository. It sits right next to `changeRecords`, the list it returns, so the two are easy to confuse. I'll rename it `changeRecordRepository`. The query stays the same: filter on `EntityBatchId == id`, then order by `CreationTime`.

This is part of a naming sweep across the batch code. In the parse job, `entityOptions`/`appOption` become `configuration`/`appConfig`. The file-name builder's `sb1`/`sb2` become `entityNamePart`/`batchNamePart`. `isExist` becomes `exists`, and the `Scopped` region is fixed to `Scoped`. Every rename is local, so no callers or public signatures move. There is no new behaviour to test. Existing tests for change-record retrieval and file-name generation should still pass, and a build confirms no reference was missed.